A trainer who logs in (for example "lee") gets a menu without the assessment items, and Change Password is one of its entries. Tapping it does not reliably open the Change Password page with its own "Change Password" heading. Trainers need to be able to change their password from the menu the same way other users can, so tapping the entry should open the page under its proper title.

The menu test already logs in as "lee" after logging out in French and checks the trainer's menu: it shows "Chen, Lee" and "Log Out" and has no "My Assessments". It never taps anything in that menu, so the trainer path to Change Password is untested. The cause is probably in how the trainer menu routes its items, or in how the page gets its heading, which may be missing or replaced by another page's title. That needs a look in the menu handling. I want the trainer's tap to end on the page's own grid with its own label, rather than adding a separate trainer-only route. The French session ended at logout and "lee" answered Yes on the login prompt. I expect the label to come out in English, but I should confirm which language applies after that switch.

To cover this, I extend the existing test instead of writing a new one, since it already stands on the trainer menu. After that menu is shown, the steps tap Change Password, wait 1, and show. The new sixth screen must then contain the grid Grd_ChangePassword with the label "Change Password" directly beneath it. That pins both that the right page opened and that its heading is its own. I also update the test comment to say this.